Our UI panel behaviours reach the shared UI factory through a service-locator accessor called `A()`, a name that says nothing about what it returns. Anyone reading a panel's init or null-fallback code has to go and look up what `ServiceLocator<UIFactory>.A()` means. We want every panel to obtain the factory through a clearly named accessor, `Instance()`, so the intent is obvious at the call site and new code follows one readable convention. Behaviour must not change: same protection check, same fallback components, same warnings.

Today the minimap radar panel touches the factory in two places. After the widget lookups, init asks `ServiceLocator<UIFactory>.A().IsProtectionEnabled()` and, if that returns true, calls `HandleNullException`. That method checks each widget field in turn: the two radar sprites, the four labels, the two groups, the player list, the radar texture and the change-line button. For each null field it logs a "UI Resources and Code don't match!" warning naming the control. It then asks the factory to create a stand-alone component from a type-name string such as "XUISprite", "XUILabel", "XUIGroup", "XUIList", "XUIPicture" or "XUIButton", cast with `as` to the field's interface. Every one of those calls goes through `A()`.

The problem is only readability. `A` is an unclear name for "give me the registered instance", and it is repeated a dozen times in this file and in the same shape in the base-property, shop and player-select panels. The fix I want is purely a rename at the call sites, from `.A()` to `.Instance()`. The receiver, arguments, type strings, casts, warning text and the order of checks all stay exactly as they are.

I could keep `A()` and add `Instance()` beside it, or wrap the factory in a local property inside each panel. A local property would tidy this file but leave the same odd accessor everywhere else, and it does nothing for readers of other panels. Keeping both accessors invites the two spellings to drift back in. Renaming at every call site gives one obvious way to get the factory. The accessor on `ServiceLocator` itself probably has to be renamed or added alongside this, and I still need to check how that is declared.

The risk is in coverage, not logic. Every panel and any other caller of `ServiceLocator<T>.A()` must move together, or the build breaks wherever the old name remains. That includes callers for types other than `UIFactory` if the accessor is generic. I need a project-wide search for `.A()` on `ServiceLocator` and must not rely on the four panels I already know about. I also need to confirm that `Instance()` resolves to the same object `A()` did and does not create a new factory per call. The fallback path calls it once per missing widget, so a change in that behaviour would matter.

Two edge cases stay exactly as now and should stay untouched. When `IsProtectionEnabled()` returns false, `HandleNullException` is skipped and any widget that failed lookup is still null after init. Also, `m_Sprite_Me` is filled with an "XUIGroup" component, matching its group interface. I am not changing either, because the task is a rename.

For tests, compilation is the first gate. Beyond that, I want a test that forces a missing widget with protection enabled. It should check that the field ends up non-null with the right interface, for example a label field holding an `IXUILabel`, and that the warning is logged. A matching test with protection disabled should confirm the field stays null. A third test should assert that `ServiceLocator<UIFactory>.Instance()` returns the same instance on repeated calls, so the rename does not change the factory's lifetime.